The API client still offers calls to delete license renewal packages and to delete documents attached to license orders. These deletes are no longer part of what the client should expose, and keeping them invites callers to use operations we do not want reachable from client code. The client surface should drop them and keep the neighbouring update and approve calls as they are.

Today DeleteLisansYenilemePaketAsync posts an empty object to the LisansYenilemePaketSil route with the id appended and reads back a bool envelope. DeleteLisansSiparisBelgeAsync does the same against LisansSiparisBelgeSil and returns the order detail response. Both are thin wrappers over PostWithEnvelopeAsync. Nothing else in the client depends on them, so the plan is to remove them outright. Marking them obsolete would leave the operations callable, which defeats the point. The same trimming of delete wrappers is happening in the other partial files of BrivetixApiClient, so this file follows that pattern.

The update call for renewal packages, the training video list call, and OnaylaLisansSiparisAsync stay untouched. Because the class implements IBrivetixApiClient, the matching interface members probably have to go as well. Any UI or service code that calls these two methods, and any mocks or fakes of the interface, still need a look. The test that matters is a build check: the solution compiles with no remaining references, and the neighbouring update and approve methods still hit their same routes.